Recipe runs behave wrongly in a few places, and the recipe-run tests need to cover them. An alarm raised while a recipe is processing should pause the recipe exactly once. A looped recipe started after an earlier run was aborted inside its loop should still run its loop the full number of times. A recipe whose head has no electrode temperature should still save and run to Idle. A refused invalid recipe is an alarm, so the chamber should wait in Error until an operator resets it. Operators depend on these behaviours being predictable.

The recipe-run tests currently pause a running recipe by posting PMEntity.MSG.Error straight to the chamber entity. That path skips the one that matters in production, where an alarm event is raised and the chamber reacts to it. Now that an alarm takes the PM to Error everywhere (the start, auto-production, database and chamber-operation tests all expect this), the realistic trigger is EV.PostMessage with EventEnum.DefaultAlarm. The risk is that the alarm and the chamber's own error handling both ask the recipe to pause, so the operator would see the pause event twice. The test therefore has to prove the pause still happens (DefaultRecipePause, state still Process) and also that only one ChamberErrorPauseRecipe row lands in EventData after the test's start time. I give the system about half a second before counting so a late duplicate has time to show up. Without that wait, Assert.Single could pass by luck.

The second problem is loop state that survives between runs. The control recipe is aborted partway through, so I am turning its first two steps into a loop ("Loop 2" on step 1, "Loop End" on step 2). The abort then happens inside a loop. The loop counter is probably kept on the routine and not cleared on abort. If so, the next recipe's loop would start from a stale count and run fewer times. I am not sure where that state is held, so I still need to look at how the process routine resets it at the start of a run. For the test, a short second recipe, RecipeRunLoop, with one-second steps in the same loop shape is enough. I wait up to 60 seconds for Idle and then count DefaultRecipeStepBegin events whose description ends in ", 1, Step1". There should be exactly two. Matching on the recipe name and the first step keeps the count from picking up the aborted run's rows.

To write loops I need a loop text on a step. I am giving the Step helper an optional loop argument that defaults to an empty string. Every existing caller keeps producing Loop="" and stays unchanged.

The two-step happy path is a good place to cover a recipe head without ElectrodeTemp. Rather than add a header variant, I call RecipeFileManager.Instance.SaveAsRecipe directly with Header minus that attribute and assert it returns true. The rest of the test then shows that such a recipe still runs through pre-process, process and post-process to Idle, and that its history reads back. If the recipe loader insists on the attribute, this is where it fails. I need to check that the loader uses a default rather than throwing.

The invalid-recipe test asserts Idle right after the pop-up, which no longer fits. The refusal is posted as an alarm, so the chamber now goes to Error. The test should wait for Error, send RtOperation.MCMD_RESET through OP, and wait for Idle before checking that no history was logged. Otherwise the chamber would stay in Error and break the tests that follow it, since they share one running RT.

The file's header comment and usings need small updates too: Torrozo.Core.RT.Event for EV and EventEnum, and a description that now mentions the later run's loop. The other test files are adding their own resets after alarms for the same reason, so this file just needs to leave the chamber idle when each test finishes.